The graphics settings screen misbehaves when looking up or showing a resolution. The lookup that finds a resolution's position in the list for its aspect ratio ignores the width and height it is given and compares against the current screen size. It also returns a position one past the last matching entry. When an aspect-ratio list is empty, updating the resolution label can fail. The screen should select the right resolution for the requested size and show an empty label when no resolutions are available.

The index lookup takes a width, a height and a list. Its loop, though, compares against Screen.width and Screen.height, so whatever size the caller asks about, the answer reflects the current screen. The loop also stops at the first entry that is too large, or at list.Count, and returns that counter. That value points one past the last entry that fits, and it can even equal list.Count. The fix is to compare against the width and height parameters and return Mathf.Max(i - 1, 0). That gives the last entry that fits within the requested size. It also stays at 0 when even the first entry is too big, rather than going to -1. The existing early return of -1 stays as it is. The loop still assumes the list is sorted from small to large, which I probably need to confirm where the lists are built.

In the label update, each aspect case (0, 2, 4) clamps resolutionIndex between 0 and Count - 1. For an empty list that clamp gives -1, and indexing the list then fails. I am guarding each case so the label is set to string.Empty when its list has no entries. That is simpler than rebuilding the clamping. Callers of the index function may have compensated for the old off-by-one, so I still need to check them. Tests should cover four things: a size that exactly matches an entry, a size between two entries, a size smaller than the first entry, which should give 0, and an empty list, which should leave the label empty.